Filtering a number column with "greater than", "smaller than" or their "or equal" forms compares the values as text, so 85.56 counts as more than 100 and rows get kept or dropped wrongly. These filters should compare real numbers. A filter value that is not a number should keep no rows.

Today FilterTable passes the expression to DataTable.Select and removes every row that does not match. ColumnViewFilter builds each condition as Name, the operator, and the value in quotes. The column data is probably held as text, so ">" ends up comparing strings. That is why "85.56" sorts above "100" and "1" sits next to "120". I could change each column's type, but text that is not a number has to survive in the table. So while FilterTable runs I add a temporary double column "#Name" for every int or double column from GetLamaColumns. I fill it with double.TryParse under the invariant culture, leave it DBNull when the text is not a number, and remove it again after Select.

ColumnViewFilter has to point its four comparison functions at "[#Name]" with an unquoted invariant number. When the filter value does not parse, it yields FALSE. Empty cells stay null, so they never match a comparison. A test should filter a grouped view with "> 100" and expect only the 120 row's group. It should also check that the value "abc" leaves no rows.